In the DAO query builders that join the per-user 사업정보, 보고서정보 and 이상정보 tables with UNION, the local counter is named `iBit`. That name reads like a bit flag, but the variable actually counts how many tables have been appended. A clearer name is wanted so the code is easier to read and maintain, with no change in behaviour.

The loop walks `ReportMgr.g_listUserDB`. For each entry it builds a table name and checks whether its first six characters are "userid". If they are, it appends one parenthesised SELECT to `sbQuery`, with " UNION " placed before every SELECT except the first. `iBit` does two jobs here: it decides whether the separator goes in, and it counts the matched tables. It is never used as a bit or a mask, so the name misleads anyone reading it. I'll rename it `nTableCnt`, which says what it holds.

The same pattern appears in the 보고서정보 and 이상정보 builders, so I'm renaming it there too for consistency. This is purely cosmetic. The comparisons, the escaping through `EscapeString`, and the generated SQL all stay the same. A test should pin down that the query text is unchanged: no leading UNION, exactly one " UNION " between each pair of matched tables, and an empty string when no database name starts with "userid".